Two aggregation bugs show up in the count charts. First, the averaged series from CountLogger.GetAverageCount drops logs that fall inside the final interval when the requested end time lands mid-interval, so that interval shows 0. Second, the weekday and monthly averages give wrong buckets when the unit is a full day (1440 minutes). A one-day unit should give one bucket per day, and that bucket should hold the average of each day's last value. These tests need to pin both behaviours.

In GetAverageCount, start and end are rounded to the interval and logs are fetched only up to that rounded end. With a 5-minute interval and an end at 9:14, the end rounds to 9:10, so a log at 9:12 is never read and the last slot shows 0. I want the last slot to cover its whole interval. The simplest fix is to fetch up to end.AddMinutes(min) minus one second. Extending end itself is the wrong move, because that would add a whole extra slot. The test inserts a reading of 9 at 9:12 and expects { 6, 0, 9 } rather than { 6, 0, 0 }.

In the SQLiteHelper daily aggregations, the rounded timestamp is built from the hour plus (Minute / unitMin) * unitMin. That only truncates within the hour. A unitMin of 60 or more therefore maps every minute to the start of its own hour, and 1440 never collapses to a single day slot. I will compute the slot from minutes since midnight, timestamp.Date.AddMinutes((Hour*60+Minute)/unitMin*unitMin), at both places where the formula appears. Sub-hour units that divide 60, and hourly units, keep the same result. The tests should pin that the 1440 unit yields a single bucket holding the mean of each day's last value: 19 for weekday 1, and about 142/3 for December. The existing 0-unit case should still return empty.